When a second instance of PlainEditNET passes its command-line file names to the running instance, the file names can arrive truncated or corrupted whenever they contain non-ASCII characters. Each hand-off also leaks its buffer. After a timed-out wait on the loading mutex, the second instance can throw while it exits. Forwarding should work for any file name and should close down cleanly.

Right now the second instance builds a COPYDATA struct. It sets cbData to DataParams.Length + 1, which counts UTF-16 characters. Then it fills lpData with StringToHGlobalAnsi, which writes bytes in the ANSI code page. For plain ASCII names the two counts agree, which is what the comment's "a.txt"/"b.txt" example shows: 11 plus the null gives 12. A character that takes more than one byte in the default code page makes the byte buffer longer than cbData, so the receiver gets a cut-off string. I compute the length with System.Text.Encoding.Default.GetByteCount(DataParams) + 1 instead, so it matches the encoding StringToHGlobalAnsi probably uses. I update the comment to say bytes. Switching both sides to Unicode would also fix this, but the receiver's decoding would have to change with it, and I'd need to look at that handler first.

The pCopyDataStruct buffer is already freed after SendMessage returns. The lpData buffer from StringToHGlobalAnsi never is, so I free it after the send as well. Separately, ReleaseMutex throws if this thread doesn't own LoadingMutex, which happens when the earlier wait timed out. I wrap that call in a try and ignore the exception so the early return still completes. A test should send names with multi-byte characters in a double-byte code page and check that the receiver sees the full string. It should also cover the path where the wait times out.